The delta-time scaling helpers in Globals each hardcode the 1/60-second frame step as a literal, six times over. If the engine's game step changes, these helpers silently drift out of sync. They should take the step from the engine's single shared definition.

Each ReturnFixed overload scales a value by delta divided by a fixed step. The float and Vector2 overloads divide by 0.016666668f. The double overloads divide by 0.01666666753590107, which looks like that same float widened to double. The engine namespace already defines the game step in Consts, so I will import Telrerex.Engine and divide by Consts.GAME_STEP in all six overloads instead of keeping a local constant here. That keeps a single source of truth.

Type matters, and I still need to confirm GAME_STEP's declared type. If it is a float, the float and Vector2 overloads compile unchanged. The double overloads then widen it to exactly the value they used before, so results do not change. If it were a double, the float overloads would produce a double and fail to compile without a cast, and Vector2 has no division by double. A test should pin down that ReturnFixed(x, Consts.GAME_STEP) returns x for the float, double and Vector2 forms, and that results at other deltas match the old literals.